The using blocks at the top of many view-model files repeat the same namespace import two or three times, for example Assets.Model.Gameplay and Assets.ViewModel.Common.Contextes. This is noise and likely raises compiler warnings. Each namespace should be imported only once, and behaviour should not change.

In this file, Assets.Model.Gameplay, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core, Assets.ViewModel.Common.Misc and Assets.ViewModel.Popups each appear more than once in the using block. Each one follows its Assets.*.Base.* counterpart. The pattern looks like a bulk rename or merge of the Base namespaces that left copies behind. C# ignores a repeated using directive apart from a warning, so removing the extras only makes the block cleaner. The same pattern shows up in many other files, so I am fixing them all in one pass.

I keep exactly one copy of each import and the order of the survivors. I do not sort the block or remove imports that may be unused, because that would widen the change and risk dropping something a file needs. The Base imports stay, because they are different namespaces. No tests are needed. The build should pass with the duplicate-using warnings gone.